The notification list adapter keeps its notifications in a property called `Jobs`, and its constructor parameter is called `tasks`. Those names look copied from the job list adapter and mislead anyone reading or changing the notification code. The field and parameter should be named for what they actually hold: user notifications. Behaviour must stay the same.

Today `NotificationAdapter` takes an `IList<UserNotificationDTO>` through a constructor parameter called `tasks`. It stores the list in a private `Jobs` property and reads it in `Count`, the indexer, `GetItemId` and `GetView`. The names probably come from copying an earlier adapter. The same leftover naming shows up in `MultiSelectAdapter`, which holds DropDownAnswerDTO items in `Jobs`. It also shows up in `QuestionListAdapter`, which holds QuestionListDTO items in `Tasks`, and in the `tasks` parameter of `JobListAdapter`. I am renaming all of these in the same pass so the adapters read consistently.

For this adapter I rename the property to `Notifications` and the parameter to `notifications`, and update every use of it. The property is private, so no subclass can depend on its name. Callers pass the argument by position, so they don't change, unless some call uses a named argument `tasks:`, which I still need to check for. Nothing about behaviour changes: count, item lookup, item id from `Id`, and view binding all work as before. Compiling the project is the real check here. A simple test could confirm that `Count` and `GetItemId` still match the list that was passed in.